When credit-memo-style transactions are parsed, nested group lines are written into flat GroupLine arrays in document order. Nothing records which item group each nested line came from. Consumers therefore cannot rebuild the group-to-line relationship. Each nested line should carry the index of its owning group.

Right now the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) to groupLineSize and fills them through linecount. linecount moves forward once per nested line across the whole transaction. The per-group arrays such as GroupTxnLineID are sized to node.ChildNodes.Count and indexed by group. The two are never tied together, so once lines from several groups sit one after another, there is no way to tell where one group's lines end. I could derive the boundaries from counts or from matching TxnLineIDs, but that is fragile, especially when a group has no lines. Storing the owning group's index per line, the current XmlGroupLineCount value, is direct and stays aligned with the other GroupLine arrays.

I allocate a nullable int array of groupLineSize next to the other GroupLine arrays. I set the entry just before linecount advances, so every nested line gets a value whether or not any of its fields matched. The property has to exist on the shared list object, and the sibling parsers need the same treatment with their own counters. A test should parse two groups with unequal line counts and check that each slot maps to the correct group.